The EWS connector's subscriptions break in three situations.

First, a pull subscription that fetches new item events never passes them to the inbox handler.

Second, when one of the subscription descriptions is unset (for example, no task subscription is configured), subscribing fails outright. It should follow the folders that are set.

Third, a streaming subscription whose close fails while the Exchange server is unreachable cannot be subscribed again once the server returns.

All three should work, so the add-in keeps receiving mail notifications across outages and partial configuration. Tests should cover each case.

The pull subscription's timer loop takes the events from each pull and, when there are item events, hands them to the handler with `events.ItemEvents.Cast<MyItemEvent>()`. LINQ's `Cast` only does reference and unboxing conversions. If `MyItemEvent` is reached from the EWS `ItemEvent` through a user-defined conversion, which is probably the case, enumerating that sequence throws instead of converting. Projecting with `Select(x => (MyItemEvent)x)` lets the compiler apply the conversion. That would explain why pull subscribers never see their inbox events.

Both subscription classes loop over `SubscriptionList.GetAll()` and use `subDesc.folderIds` without a null check. When an entry such as `TaskSubscription` is null, that dereference fails, and the whole subscribe fails with it. I want the null entries skipped with a `Where(x => x != null)` filter in both classes. That way the remaining folders are still followed. I prefer this to requiring every entry to be set, because leaving one out is a legitimate configuration.

In the pull class, Subscribe returns false as soon as one `SubscribeToPullNotifications` call yields null. The subscriptions already created are left behind. I'll call `UnSubscribe()` before returning so they are cleaned up. UnSubscribe disposes `_worker`, which may not exist yet at that point, so that call needs `_worker?.Dispose()`.

In the streaming class, the catch in the unsubscribe path only logs the error. When the server is gone, the close throws and `_connection` keeps pointing at a dead connection. A later Subscribe then probably treats the subscription as still open. That still needs a look, but setting `_connection = null` in the catch puts the object back into a state from which Subscribe builds a fresh connection. I'll reset that field rather than attempt a retry inside the catch, since the server is unreachable at that moment anyway.

The tests drive the add-in's classes by reflection. First they close the host's own streaming subscription so it doesn't compete. Then they swap `SubscriptionList.EmailNotification` for a collector, create a subscription of the given type, and wait until a new message in Anna's inbox shows up as a `MyItemEvent` with the expected id. One test covers the pull path end to end. A second subscribes a streaming subscription, points `EWS_MAILBOX_DATA` at a missing file so the close fails, restores it, and checks that Subscribe succeeds and events flow. A third nulls `TaskSubscription` and checks that streaming still delivers inbox mail.